In the text box validation code, the local variables that hold the results of running the error and warning validation rules are named as if they were the rules themselves. A reader can easily take them for the rule collections. The names should reflect that they hold failing validation results, so the logic reads correctly. Behaviour must not change.

In the validation routine, `currentTextBox.ErrorValidationRules` is projected with `Select` into `Validate(currentTextBox.MainText, CultureInfo.CurrentCulture)` and then filtered with `Where(result => !result.IsValid)`. The outcome is stored in `errorRules`. The warning branch does the same and stores the outcome in `warningRules`. Both are lazy sequences of failing `ValidationResult`s, not rules. The nearby comments already work hard to explain that the first failing rule wins, that warnings are skipped once an error fails, and that `HasError = !tmpResult.IsValid` is always true. A name that says "rules" makes that flow harder to follow, because the foreach seems to walk over rules while typing each item as `ValidationResult`.

I am only renaming the two locals to `errorResults` and `warningResults` and updating the two `foreach` statements that use them. The lambda parameter names are left as they are, to keep the change small. I am not materialising or restructuring the lazy query, because that could change evaluation order or how many times `Validate` is called. Nothing outside this method refers to these locals, so no other edits are needed. No new test is required, though existing validation tests should still pass unchanged.